When listing processes for a module, a filter on a module code such as "HR" also matches unrelated modules whose codes merely start with the same letters, such as "HRX". Listing should return only the module itself and its child modules (codes of the form "HR.something"). When getSystem is set, entries with no module should still be included.

Right now both branches filter ModuleFullCode with Filter.Like on Args.moduleFullCode + "%". That is a plain prefix match, so sibling modules whose codes share leading characters come back as though they were children. The getSystem branch puts this prefix test in an Or group with Filter.IsNull, so system entries with no module code are included. The else branch applies the prefix test on its own. Module full codes appear to be dot-separated paths, so a real descendant is the exact code or the code followed by ".".

In both places I will replace the single Like with an Or of Filter.Equal on the exact code and Filter.Like on moduleFullCode + ".%". Keeping the Equal separate matters because ".%" by itself would drop the module's own processes. In the getSystem branch the IsNull alternative stays as it is. A test should cover a module, its dotted child, and a sibling that shares the prefix: the first two must be returned and the sibling left out. It should also check that null-module rows are returned only when getSystem is set. Other places that do prefix matching on module codes probably need a look too.